Several scripts use throwaway names like temp, _temp, _abc and temp_bush for values that have real meaning: the parent of a dragged item, a door number, an instrument index, a brush tip. This makes the drag-and-drop and room code hard to read. The names should say what each value holds, with behaviour unchanged.

In the drag-and-drop script, the field temp holds the dragged object's parent when the drag starts. Its comment already says this parent is remembered but not restored on drop. So the name hides its only purpose. I'll rename it to previousParent and shorten the comment, since the name now says what "in temp" used to spell out. The null check and the assignment stay as they are. Restoring the parent on drop is a separate behaviour change and not part of this work.

The same vague naming appears in the other scripts: door-click parameters, the instrument index, the brush number, the random character pick and the heart instances. Each gets a name that matches its role, and the comments that mention the old names are updated. Renaming a parameter of a method wired in the editor does not break the binding, because Unity matches the method name and the argument type. That is why I rename parameters and locals but never the methods themselves. No tests need new assertions. A compile check and a quick play-through of dragging, doors and brush colours should show nothing has changed. It is probably also worth searching for any other uses of temp in the drag script.